The settings/admin UI tests carry private copies of two helpers that other test classes also have. One is the loopback SMTP sink used for the test e-mail check. The other is the routine that answers a modal form while an action runs. The copies drift apart and double the upkeep, so each should exist once and be shared.

Separately, the close-menu check ("Stop processing" offers maintenance) depends on test order. It breaks when an earlier test class leaves the computer record processing. It should pass on its own and leave the state as it found it.

Today SettingsAdminTests defines its own nested SmtpSink. It listens on the loopback address and serves a single connection. It answers EHLO/HELO, DATA and QUIT, logs every line, and exposes WaitForMessage, which pumps DoEvents until the dialogue ends or the deadline passes. ExperimentFlow already has an SmtpSink that keeps the dialogue of every message it takes. The same applies to Answering: ImportDataTests has a private copy that matches the one here line for line, a WinForms timer that looks for a visible form of type F and hands it to the answer callback.

For the sink, the simplest move is to keep the ExperimentFlow version, since it is the more general one, and make it Friend. SettingsAdminTests then refers to it as ExperimentFlow.SmtpSink. For Answering, I keep the copy in SettingsAdminTests, make it Friend Shared, and have ImportDataTests call SettingsAdminTests.Answering. A new shared helper module would be tidier in theory. But two classes already host these pieces, and pointing at them moves less code. Once the local sink is gone, System.Net and System.Net.Sockets are no longer needed in this file. System.Threading stays, because the polling helper still calls Thread.Sleep.

The shared sink's wait method is WaitForMessages, not WaitForMessage, so the e-mail test has to switch to it. I still need to check what it waits for: a first message, a count, or just the deadline. It also needs checking that what it returns still holds the raw dialogue. The assertions only look for "RCPT TO:<admin@test.example>" and "Test E-mail" with Contains, so a concatenated log of several sessions still satisfies them. A sink that returns too early would not.

The close-menu part is the real fault. Just before the check, the test restores the engine to the saved `state`. Then it builds frmDPCloseMenu and expects StopProcessing with MaintenanceRequested. The menu probably offers "Stop processing" only when this computer is the one doing the processing. Whether it is depends on what `state` holds when the test starts, which depends on what earlier test classes left in the computer record. Run alone, or after a different class, the menu may not offer the option and the assertion fails.

The fix is to set the engine explicitly to clsDPComputer.ComputerStateEnum.Connected_Processing before opening the menu, using the same BehindTheGate.Engine("SetEngineState", …, False) call the test already uses. A comment will note why. Afterwards the test puts `state` back, so later tests see the state this one found. An edge case is a failing assertion in the middle, which would skip the restore. The existing restore earlier in this test has the same exposure, so I keep the pattern consistent rather than add a Try/Finally to one spot.

The tests should keep pinning the same things. The test e-mail reaches the loopback sink with the configured recipient and subject text, and host and port persist to MyComputerRecord. Answering a frmDPCloseMenu gives CloseAction = StopProcessing and MaintenanceRequested = True, however the suite is ordered. In ImportDataTests, deleting an external data source still answers the Yes/No prompt through the shared helper. After that, the entry is gone, its table is dropped and the grid row is removed. Running SettingsAdminTests alone, and after ExperimentFlow, should both pass.